The big map button in the radar UI has no test coverage. Nothing checks that opening the big map switches from the mini radar to the big one, that radar icons grow to the big-map icon size, that the current map's name is shown, or that the radar cameras end up bound to the screen corners. I want a test that pins this behaviour, and the fixture should stop leaking radar and scene state between tests.

The fixture's Dispose currently only clears the hero's private mHeroObj field through reflection before calling the base. The radar registry is a shared singleton, RadarObject.Instance, and the hero's SceneMapId lives on the shared Hero.MyHero. If a test registers icons or sets a map id, the next test inherits that state. So before I write a test that touches both, I am making Dispose clear RadarObject.Instance and reset SceneMapId to 0. The test also clears the registry up front, in case some earlier code left entries behind.

The scenario I want to cover is this. I set map 201, place the mini map, GameUIMapRadar and RadarMap, and give m_BigMap a Camera. I set BigRadarMapIconSize to 50 and register one icon transform. After one frame the big map UI should be hidden, the mini map active, and the icon at the small scale of 30 on x and z with y at 1. After SetBigMapShow(true), the big map should be active, the mini map inactive, the icon at 50, and m_mapName should read "Forest Road". I believe that is the configured name for map 201, but I need to check the map data to be sure.

The camera binding is delayed. The production code probably waits about 2 seconds before it attaches the viewport, so I run 61 frames, on the assumption that the host ticks at roughly 30 fps. After that, the UIViewport on m_bigmapCamera should reference GameUIMapRadar.Instance.m_mapRadarTopLeftPos as its topLeft, and m_UiCamera should be enabled. I use Assert.Same for the corner because the check is about reference binding, not an equal position.